The optimization configuration form should show a chart of the utility function as the user edits the utility type and its parameters (the gammas, theta, A, B and the lambdas). Today the utility curve can only be computed through an existing optimizer object that already holds those parameters in its own fields. The form has no such object while the user is still typing values. The chart needs to evaluate exactly the same utility and derivative the optimizer uses, straight from the values on screen, so that what users see matches what the optimization will do.

Right now `Utility(R, out dU)` is an internal instance method that reads `m_utility_type`, `m_gamma1`, `m_gamma2`, `m_theta`, `m_A`, `m_B`, `m_lambda1` and `m_lambda2`. It hands the S-shape and custom cases to a private `Shape` helper that also reads `m_A`, `m_B` and the gammas from the instance. The formula is therefore tied to a configured object. The form's utility chart, which is driven by the parameter controls and refreshed through its utility-changed handler, would have to build and populate an optimizer just to draw a curve. The other option is copying the formula into the form, and then the two copies would drift apart.

I'll move the whole computation into one internal static function that takes the utility type, every parameter and R explicitly. The existing instance `Utility` becomes a private one-line wrapper that passes its fields, so the optimizer's callers keep working unchanged. I'm folding `Shape` into the same function and not making it static on its own, because it only ever served two switch branches. S_SHAPE overwrites the local lambda1 and lambda2 with 0.0 and falls through to the shared power code after the switch. The custom types break out with the lambdas the caller passed. This keeps S_SHAPE ignoring any lambdas the user happened to enter, the same as the old `Shape(x, 0.0, 0.0, ...)` call.

The behaviour has to stay exactly as it is today. BILINEAR still picks gamma1 when x >= 0 and otherwise gamma2, and returns dU times x. The default power utility still floors wealth at 1e-6, and it switches to log utility when |gamma1 − 1| < 1e-12. The S-shape and custom branch still floors |x| at 1e-9, so the derivative stays finite at the reference return theta. For x >= 0 it uses A and gamma1; below zero it uses B and gamma2 and subtracts the power term. Since every branch either returns early or breaks to the shared tail, dU is always assigned.

The form side still needs wiring: the chart code should probably call the static function with the values from its numeric boxes and the selected utility type. Tests should check that the static function and the instance wrapper give identical values and derivatives for every utility type. They should check that S_SHAPE gives the same result whatever lambdas are passed, and that at x = 0 the derivative is finite and the value is continuous. They should also cover the log case at gamma1 = 1, and wealth near −1, where the 1e-6 floor applies.